The segmented toggle control no longer takes a separate switch for whether its label is shown. The profile settings card still passes that switch to its gender and theme toggles, so it needs updating. The toggles must keep their localized labels and their current selection behaviour.

Today ProfileCard builds both genderToggle and themeToggle from the same pieces: a list of choices with localized captions, the current value, and a localized label. The gender label is settings.profile.gender, and the theme label is settings.profile.theme. Each call also passes showControlLabel: false so the label is not drawn as visible text. The toggle control is being reworked, and its handling of the label is probably now fixed inside the control, so that switch goes away. I drop the argument at both call sites and keep passing the label string. The label very likely still serves as the accessible name, and I want to keep that.

I am not adding a default parameter to preserve the old signature. That would leave a dead option in place. Other places that construct the toggle probably pass the same switch, and each of them still needs a look. The SelectionChanged handlers stay as they are. Female maps to Gender.Female and anything else to Gender.Male. The theme toggle still starts from prefs.Theme, falling back to ThemeController.Shared.Preference. A test should check three things. Both toggles render without a visible label heading. Each toggle's automation name equals its localized label. Picking an option still updates the gender and applies the theme.